The image upload and transfer helpers are hard to read. They carry temporaries that only hold a value until it is returned, locals that just alias a parameter or property, a variable that is cast and never used, and a misspelled local name repeated across the static TransferFile overloads. Some type names are fully qualified even though the short form is already in use in the same method. I want this tidied so the helpers are easier to follow and maintain. Every public signature, every returned string and every byte sent over the wire must stay exactly the same.

Right now `UploadBase64Str(HttpPostedFileBase)` declares an empty string, fills it inside the `using` block and returns it after the block. The `Stream` overload stores the base64 result in a local only to return it. `ThumbnailBase64Str` names its buffer `stream1` in both branches. The instance `TransferFile(Stream, string)` copies `UploadInputName` into `uploadInputName` and `sourceStream` into `stream`, then uses the copies. The four static `TransferFile` wrappers each name their instance `imgage`. One branch of the constructor logic casts `sourcePostedFile` to `Image` into `pFile` and never reads it. None of this changes behaviour. It adds names a reader has to track.

I can return straight from inside the `using` block. The stream is still disposed on the way out, and the existing comment that the posted file's InputStream is disposed there stays true. In `TransferFile` I'll use `this.UploadInputName` and `sourceStream` directly, drop `length`, and assign the sum to `webrequest.ContentLength`. That keeps the comment about the source being seekable and yielding exactly its Length in bytes, with the name corrected to `sourceStream`. Both `Close` calls stay as they are, on the same object, because they already acted on the parameter through the alias. Renaming `imgage` to `imageUtil` and `stream1` to `stream` is local to each method. In `ThumbnailBase64Str` the name `stream` doesn't clash with the `imageStream` parameter.

The method already uses `StringBuilder`, `DateTime` and `Math` unqualified, so `System.Text` and `System` are imported. I can shorten `System.Text.Encoding.ASCII`, `System.Text.Encoding.UTF8` and `System.Uri` without touching the usings. Using `Encoding.UTF8` for both the header bytes and the response reader keeps the encodings as they are now.

The buffer allocation deserves care. It is currently `new Byte[checked((uint)Math.Min(4096, (int)stream.Length))]`. I want `new byte[Math.Min(4096, (int)sourceStream.Length)]`. For any length from zero up to int.MaxValue the size is identical. A zero-length source still gives an empty buffer, so `Read` returns 0 at once and no file bytes are written, which is what the existing comment says. If the value were ever negative, the checked cast would throw `OverflowException`, and a negative array size throws `OverflowException` as well. The exception type therefore doesn't change for a negative value, but dropping `checked` also un-checks the `(int)` cast, which inside `checked` throws `OverflowException` for lengths above int.MaxValue rather than truncating. I considered leaving the checked cast in as defensive, and it does guard the `(int)` cast, which the array allocation doesn't enforce. Removing `pFile` is safe because nothing reads it, and the branch still sets `sourceFileName` to "A.jpg" and `sourceStream` to null.

Nothing outside this file should need to change. Every public and static signature stays the same, and renaming locals doesn't affect callers. `RequestBytes` still gets a clone of the first block read, so `IsAnimatedGif` sees the same bytes. The multipart header is built from the same pieces in the same order, so the boundary format and Content-Disposition line are unchanged.

The tests should fix the observable outputs. `UploadBase64Str` on a known stream must return the same base64 string as before. `ThumbnailBase64Str` must match the prior output on both the null-thumbnail path and the resized path. For the transfer path, a test against a local endpoint or a captured request should check three things: the Content-Disposition line carries `UploadInputName` and the file name, ContentLength equals header bytes plus source length plus end boundary bytes, and an empty source still produces a valid request with no file payload.